Several methods across the codebase wrap their work in try/catch blocks whose only action is to rethrow the same exception. These handlers add nesting and noise, and they suggest error handling that isn't really there. Remove this no-op handling so the code is easier to read, while keeping every method's behaviour, its exceptions and any cleanup exactly as they are today.

The report method loads a PdfLoadedDocument from the combined template path and creates PrintMemoryStream. When reportPath is non-empty it clears bookmarks and sets static and dynamic field values. Then it saves into the stream and closes the document. All of this sits in a try whose catch (Exception) only does `throw;`. A bare `throw` keeps the original stack trace, so the handler does nothing. I'll drop the try/catch and un-indent the body. Every statement, including Save and Close(true), stays in the same order. Exceptions from the constructor, the field setters or Save still reach the caller the same way.

One edge case needs care: there is no finally here. If a setter throws, the document is not closed, and that was already true before. Whether to add disposal is a separate question, and I won't change it in this pass. In the sibling PDF pages and the automation dialog, the catch-rethrow sits beside a finally. There I remove only the catch and keep the finally, so Close() and CloseWaitDialogBox() still run. Existing tests for report generation should pass unchanged. A useful check is that a bad template path still surfaces the original exception with its stack intact.